When a contract negotiation is declined because the exit clause exceeds the club's available funds plus remaining credit, the kicker stays flagged as being bought and stays on the scheduled-negotiations list. This leaves the player stuck in a pending state. A refusal should fully release the kicker, as the normal path does.

Right now, when exitClause is greater than Balance plus GetCreditLimit() minus GetCurrentCredit(), the code calls DeclineContractBecauseCreditLimitReached(negotiation) and returns early. The existing comment says outright that the kicker's ID stays in the scheduled list because the return skips the removal further down. Nothing unmarks the kicker, so realNegotiation.negotiationObject.currentlyBuying probably stays true. A stale entry in KickerIDWithScheduledNegotiations likely blocks any later negotiation with that player.

I could restructure the method so the early return falls through to the shared cleanup, but that cleanup sits after other steps that should not run on a refusal. The smaller fix is to do the same two cleanup steps right before the return: set currentlyBuying to false and remove the ID from KickerIDWithScheduledNegotiations. I also need to update the comment. I still need to check that DeclineContractBecauseCreditLimitReached does not already do either step, and that the removal below matches. A test should decline a negotiation for lack of funds and then assert that the kicker is no longer flagged or scheduled, and that a new negotiation can start.